The payment plan reminder datasource ignores the user's selection and returns reminders for every matching schedule. Each reminder's amount due is also wrong: it is not the real total of that group's payments. Reminders should cover only the selected people and show correct totals.

The query from BuildSearchFullForPaymentPlanReminder gets a Where over Selected, but the result is never assigned back to Query. The filter therefore has no effect and every row is read into memory. It also compares against x.InvoiceID, while the selection here is probably of people, so it should match x.PersonID. I will assign the filtered query back and switch to PersonID. If Selected is null, calling Contains would fail, so I will apply the filter only when Selected has entries. When nothing is selected, the current full result stays as it is.

In the grouping, the AmountDue sum uses a lambda that ignores x and reads AmountDue, which is probably an identifier in the enclosing scope. Each group's total is then wrong and is not tied to the group's rows. Summing x.AmountDue fixes this.

Tests should check three things: a selection of people limits the output to those people, an empty or null selection returns all rows, and each group's AmountDue equals the sum of its rows.